The cash journal form's code is very hard to work with because several key controls and fields have opaque, meaningless names. The start-date picker, the "paid" checkbox, the "in currency" checkbox, the dataset holding the balance summary, the balance text boxes and the toolbar refresh button all appear only as long hex-like identifiers. Anyone reading the report, filter or keyboard-shortcut code has to trace the designer to learn what each one is. The wanted outcome is that these members carry descriptive names throughout the form, with no change in what the form does.

Today the form uses names like c56da58751d365fa0e8d78963d8ef9933 for the begin date, c8954e1c2ec45bc152e605db803d6c119 for the paid checkbox, cd16c6e53b3add23b16a6efd7e2d9c7e9 for the currency checkbox, c937fe932e79deaa97a55fa060ce8c3cc for the balance DataSet, and cb0047c9ebc268bd64806b24eceda40c5 for the refresh button. The code around them works. The report button passes these values into dlgRepCashJL.Setup. WhereUSER builds the filter description. refreshfind and the balance builder call FinFunc.GetCashJLAmounts. cbIsPaid_CheckedChanged enables or disables the filter controls. None of this logic is wrong. It just can't be read without a lookup table.

Part of the fix is already hinted at. The checked-changed handler is already called cbIsPaid_CheckedChanged, so the checkbox should be cbIsPaid. The same pattern gives dtpBegin, chkInCurrency, balanceDataSet, tsbRefresh, and the tbOpen, tbAccounted, tbNotAccounted and tbTotal Balance/Debit/Credit text boxes. Those text boxes are filled in setFilterValues depending on chkInCurrency. I'm doing a pure rename. I won't wrap the controls in properties or add an alias layer, because that would leave the opaque names in the designer and add indirection for no gain. A few other members, such as the end date picker c8e23110ad15860902d75196b36132ee1 and the bank account combo, keep their names in this pass. Renaming them too would widen the change across the other partial files, and those deserve their own careful look.

These are fields of a partial form class, so each rename has to reach every file that touches them. That means the designer declarations and InitializeComponent, this file, the file that builds the balance table and handles Form_KeyDown, and the file with setFilterValues. A Form_KeyDown in a separate form also references the refresh button's old name for F2. That probably means it shares a base or a common designer pattern, so its declaration site needs a look to be sure the rename is consistent. A missed reference is a compile error, which is good, because the compiler will catch it.

The risk is in places the compiler can't see. The designer sets each control's Name string. If the language translation, saved layouts or any lookup finds controls by Name, changing that string could quietly break captions or persisted settings. I need to check whether translation keys come from control names before I change the Name properties along with the fields. Event wiring in the designer also uses field names, for example the CheckedChanged subscription on the paid checkbox, so those lines must be renamed as well.

Behaviour must stay identical. WhereUSER should still list the account and booking type only when paid is unchecked. The toggle should still disable the bank combo, the currency checkbox, the two other filters and both debit and credit filter boxes when paid is checked. The report dialog should still receive the same dataset and the same two flags in the same argument order. The summary should still choose the _curr amounts when the currency box is checked.

For testing, the main guarantee is that the solution builds. Beyond that, a check should open the form, toggle the paid checkbox and confirm the enabled states flip as before. It should switch currency mode and confirm the balance boxes show the foreign-currency figures. It should press F2 and confirm a refresh happens. It should print the cash journal report and confirm the header text still shows the date range and filters. If translations are keyed by control name, it should also confirm the captions still appear translated.